A map layer theme condition using "less than or equal to" on an unaggregated date/time table column is rejected as an invalid combination. Greater-than, greater-than-or-equal-to and less-than on the same kind of column are accepted and get date/time constraints. Users should be able to build a "≤ date" theme condition the same way, and it should get the same date/time constraints.

Today the GetMapLayerPropertyConstraints overload for a TableColumnMapLayerProperty with DateTimeMapLayerPropertyType, NoneMapLayerPropertyAggregate and LessThanOrEqualToMapLayerThemeCondition returns GetInvalidCombinationMapLayerPropertyConstraints. Its own comment says the sibling comparison overloads on the same column get date/time constraints. So the inconsistency is one overload that differs from its siblings. Each combination is resolved by its own overload, so changing a shared helper would not reach this one. The comment warns that each overload has to be edited on its own.

The fix is to return GetDateTimeMapLayerPropertyConstraints(iMapLayerThemeMapLayerDefinition, tableColumnMapLayerProperty), which is probably the same call the sibling overloads make. That is worth checking against the greater-than, greater-than-or-equal-to and less-than overloads so the arguments match exactly. The comment needs rewording to state the new, consistent behaviour while keeping the warning about separate overloads. Other aggregates and other property types keep their own overloads and are untouched. I should still check whether anything downstream, such as UI or condition evaluation, treated ≤ on dates as unsupported. A test should resolve constraints for this exact combination and assert they are not the invalid-combination result. It should also assert they match what the less-than overload returns for the same column.